The FEC Form 3 export and the other form printers no longer build against the reorganized helper libraries. The branch number, the global code and branch servers, the FECStr text cleaner and the other shared routines now live in different namespaces, but the printers still point at the old ones. Every form printer that relies on these helpers should compile and work again against the current libraries, with output unchanged. The Form 3 printer class should also allow its members to be defined across more than one source file.

Today the Form 3 printer imports FP1Helpers and takes two kinds of things from outside. It reads the current branch from FP1Helpers.Functions.GLOnBRANCHNO when it counts records whose _fbranch matches and whose _opgyr occurs in cPrimary+cGeneral. It also sends the third column of every F3Z row, and the seventh column of F3Z1 rows, through FecStringUtilities.Functions.FECStr before writing it with a "\u001c" separator. Both holders have moved. The globals and routines now sit under ZipCodes.Functions, and FECStr sits under AlvaFen.Functions. The old qualified names no longer resolve, so the file does not build.

The fix is a plain retarget. I swap the using directive to ZipCodes and change each fully qualified call to the new holder. The call shapes and arguments do not change, so the written fields, the branch filter and the "M /PL/PS/DB/RA" exclusion behave exactly as before. I keep the calls fully qualified, as they are now, and do not lean on the using directive alone. Functions is already aliased to XSharp.Core.Functions in this file, and Core and RT also expose a Functions class, so a bare name would be ambiguous or would bind to the wrong class. I also mark FECForm3Print as partial. FECPrintBase is already split across files, and the Form 3 printer probably needs the same so that its remaining members can live in a separate file. All parts must then carry the partial modifier and agree on the base class.

The same retarget has to happen wherever the old names appear. That includes the FECPrintBase parts that use GLOnBRANCHNO, GLOlPRESCAND, GLOoIVCODES0, XReduce and FECStr. It also includes CalF460Print, which uses GLOoIVBRANCH, FedShare, MsgBox and DBF2CSV. The other printers not yet handled still need a look, and so do the project references, which must point at the assemblies that now hold these namespaces. One subtle point needs checking: GLOnBRANCHNO and GLOlPRESCAND must be the same shared state that the rest of the application sets. If the new holder keeps its own copy, the branch filter and the category lists in FECPrintBase would silently use defaults.

Testing mostly means building cleanly. Beyond that, I would export a sample Form 3 filing and compare it byte for byte with output from the old build. I would check that the FECStr-cleaned columns 3 and 7 match, that only records of the current branch are counted, and that records whose _otype occurs in the exclusion list still stay out of every total. A California 460 run under the same comparison would confirm that the branch lookup and FedShare still resolve to the same values.